Blocks held as monikers (the OblaLio block view models) cannot be handed straight to the commands that insert, move and rerun blocks. Those commands work on updateable blocks, with script block, run state and undo state. These blocks should be accepted there as updateable blocks without casts or adapters.

Today IOblaLioFeatureTrackBlockViewModel only extends IFeatureTrackBlockViewModel and adds moniker-based links such as ChildrenIds and NextBlockId. Code that needs the updateable surface has to cast. The manager's LoadImages already does this with `(b as IFeatureTrackUpdateable)?.Moniker`. A failed cast yields null silently, and for a moniker-linked block that is probably a bug waiting to happen. Declaring IFeatureTrackUpdateable as a second base interface puts the contract in the type, so the insert, move and rerun commands can take these blocks directly. I'll update the doc comment to say so.

Every implementing class now has to satisfy IFeatureTrackUpdateable. Any member it lacks must be added, and that needs a look across implementations. The GetForwardFlattened parameter rename from inclusive to includeSelf touches callers in the manager too. A test should check that an OblaLio block is assignable to IFeatureTrackUpdateable and exposes a non-null Moniker when flattened.